The house-listing forms build image paths by joining Application.StartupPath with hard-coded backslash-separated segments such as "\images\saleshow_nopic.jpg", "\images\imageBack.png" and "\images\next.png". On a platform whose directory separator is not a backslash, these paths point nowhere. The no-picture placeholder and the back/next hover cursors then fail to load, and so do images passed to GetImage. These images should load from the same application folder whatever the operating system's path separator, so the forms work off Windows too.

Right now the form sets images_house.ImageLocation to Application.StartupPath plus "\\images\\saleshow_nopic.jpg" in two places: at initialisation and when ImageIndex is reset to -1. The mouse-move handler loads imageBack.png or next.png the same way, through Image.FromFile, to build the directional cursor. GetImage hands its path argument straight to Image.FromFile. All of these depend on the backslash being the separator. Where it is not, the backslashes probably end up as literal characters in a single file name, and the lookup misses.

I want the smallest edit that keeps the existing string literals readable and consistent. So I take each full concatenated path and apply Replace('\\', Path.DirectorySeparatorChar) to the whole thing. On Windows that does nothing. I considered Path.Combine, but it would mean splitting every literal into pieces. It also would not fix paths that arrive already built in GetImage's argument, and those probably come from data or other code with backslashes already in them. Replacing at the point of use covers both cases. One edge case: on a separator-'/' system, a real backslash inside a file name would also be rewritten. I accept that risk for these asset paths.

The same pattern shows up in the sibling forms, the ZoneMgr and WantBuyMgr image viewers, and the outIco icons under "\Images\outIco\", so they need the identical treatment. I should search the project for any other "\\images" literals too. The folder name is spelled both "images" and "Images", which still needs a look on case-sensitive file systems. A test should check that the placeholder and both cursor images load when the separator is '/', and that Windows paths stay unchanged.